When the spider crawls with more than one thread, pages in different encodings can come out garbled. A page served as gbk and a page in utf-8, fetched at the same time, can each end up decoded with the other's charset. Each page's Html should always be decoded with its own encoding, whatever else is being downloaded concurrently.

The existing test covers mixed gbk and utf-8 pages, but it does not force them to overlap. The symptom suggests the spider keeps the detected encoding somewhere shared across threads, probably a field on the spider or downloader that each download sets when it reads the Content-Type charset and reads back when it decodes the body. Under concurrency, one thread's charset can be used to decode another thread's bytes. I still need to check exactly where that state lives. The fix is to keep the encoding local to a single download, for example in a local variable or a per-request object passed along. Locking around the shared field would also work, but it would serialize downloads and defeat having threads at all.

For the test I need the race to be deterministic, not a matter of luck. I serve "/g.html" as gbk bytes with "text/html; charset=gbk" and "/u.html" as plain text, and crawl with 2 threads. In OnDownloadStart, the gbk page signals a ManualResetEvent, and the utf-8 page waits on it with a 5000 ms timeout so the test cannot hang. OnDownloadEnd gathers Html into a dictionary under a lock. Both pages must read back as "中文".